Looking up the business processes that a form references mixes up form factors. When one form and version has references for more than one form factor, the list shows processes that belong to the other variants. It should return only the processes referenced by the form factor being asked about.

The lookup in getProcessIdentitiesSql joins BUSINESS_PROCESS to FORM_REFERENCE on REF_ID = PROCESS_ID. It filters on REF_TYPE, FORM_ID and FR.VERSION, and it keeps only the latest BUSINESS_PROCESS version through the MAX(VERSION) subquery. Nothing narrows the result by FORM_FACTOR. If FORM_REFERENCE holds rows for several form factors of the same form and version, all of their processes come back together. The clean fix is one more predicate in the WHERE clause, FR.FORM_FACTOR = @FormFactor, next to the other FR conditions. Filtering afterwards in code would mean fetching rows we then throw away. The MAX(VERSION) logic stays as it is.

The query now uses a new placeholder, so dbcmd has to be given a FormFactor parameter along with ReferenceType, Id and Version. I still need to check whether the enclosing method already receives a form factor, or whether its signature and callers need one. A test should set up one form and version with references under two form factors and check that only the requested form factor's processes come back.